The daily reward logic is broken in two ways. The "has a day passed" check never fires correctly, because it measures time the wrong way round and compares against the wrong unit. Recording stars for a day also shifts or misplaces the stored per-day rewards, so players' reward history gets corrupted. Both need fixing so the daily rewards behave as intended.

The elapsed-time check subtracts the current UtcNow.Ticks from LastLocalDateCheck, so the result is only positive when the stored time lies in the future. It also compares against 86400000, which is a day in milliseconds, but the values are ticks. I'll reverse the subtraction to now minus last check and compare against TimeSpan.TicksPerDay rather than hand-converting. Doing so keeps the unit tied to ticks. If the clock moves backwards, the result goes negative and no day is treated as passed. That seems acceptable.

When storing stars, StarsRewardPerDay.Insert pushes later entries up instead of replacing the existing one. Past the end of the list, Add can put the value at an index lower than rewardIndexToUpdate. I'll assign through the indexer when the index exists. Otherwise I'll pad missing days with zero until Count equals the index, then append. Tests should cover these cases:
- overwriting leaves Count unchanged
- a gap is zero-filled, with the value landing exactly at the computed index
- the check returns true only after at least one day of ticks